On the sales order screen, the line-total and quantity-sum logic refers to the quantity column by a name whose casing differs from the name used elsewhere in this form. The column references should be consistent so quantity lookups reliably hit the intended grid column and totals come out right.

In the scm_SalesOrder recalculation code, QtyCurrent is read from .Item("QTY", rindex) and the running QtySum loop reads .Item("QTY", i). Elsewhere in the same form, the order-loading code writes quantities into DataGridView1.Item("Qty", i). Because of that mismatch, the same column is referred to under two spellings. Whether the lookup is strictly case-sensitive is something I'd want to confirm. Either way, the naming should match what the loading code uses, so I'm switching both reads to "Qty". The same casing pass also touches the plan-production forms, the AMOUNT writes in this form and the SalesLotWise quotation loader, the Jobtype reads in the PMS appointment forms, and FileType in the file-upload form.

I leave the "AMOUNT" read here alone. It now matches the loader's "AMOUNT" write in this form. Behaviour shouldn't otherwise change: non-numeric quantities still count as 0 in QtySum, and Total stays Qty × AMOUNT. A test should load an order and check per-row Total and the summed quantity.